When a chart has several data layers, a full selection refresh (for example, toggling selection off and back on) marks every selected item as selected, including points that belong to other layers. Each layer should mark only its own selected points, the same way it already does when items are added.

Right now RefreshSelectedIds clears every flag this source has set. If selection is enabled, it then walks all of SelectedData as IAssociateDataPointWithId. It sets IsSelected = true on each item and adds it to localSelectedPlotPoints. The doc comment even says this step does not filter by DataLayerId, unlike the Add handler. So a refresh on one layer takes over the points of every other layer. It flags them and keeps them in its own local list, which means it will later clear flags it should not own. The fix is to use the same filter the Add path uses, `p.DataLayerGuid == DataLayerId`, inside the refresh loop. I'll update the IsSelectionEnabled and RefreshSelectedIds summaries to say this.

Filtering at the point of iteration means items from other layers are never added to localSelectedPlotPoints. That way the clearing step only resets this layer's points. An item whose DataLayerGuid does not match, or that is not an IAssociateDataPointWithId, is skipped. A test should put items from two layers in SelectedData, toggle IsSelectionEnabled on one source, and check that only that layer's items are flagged. It should also check that the other layer's flags are left alone when that source is disabled.